When a drawing holds objects of two trades, for example a cold-water pipe and a heating flow pipe, and the user labels a pick under one trade, the labels of the other trade's objects in that pick are deleted. Labelling under one trade should relabel only that trade's objects and leave the other trade's labels in place.

Right now the label command resolves the picked handles to IBeschriftbareEntity objects. It treats every one of them as "labelled anew" unless its Beschriften setting is JaAberNichtNeuPositionieren. It then deletes every BeschriftungsEntity whose BeschrifteteEntityHandle is in that set before calling ErstelleBeschriftung. The IBeschriftungsService of the current trade probably creates labels only for its own objects. So picking "A1 1" under Heizung wipes the label on pipe 1, which Trinkwasser made, and nothing replaces it.

The fix is to narrow the "new" set to objects the current trade actually labels. The trade's IBeschriftungsDatenProviderAlt already answers that through TryGetBeschriftungsObjectTyp, which returns null for an entity it has no label type for. I resolve that provider from the same gewerk and add the non-null check next to the JaAberNichtNeuPositionieren exclusion. I'd rather reuse that existing question than filter by layer or trade name, which would duplicate the provider's knowledge. The test labels pipe 1 under Trinkwasser, then picks A1 and 1 under Heizung. It should end with exactly two labels: "1:1;3 m" unchanged and one for A1.